The script table setup in the UI code wraps every registered callback in an explicit `(Callable)` cast before placing it into a `Table`. This happens in the main `ui` table built with `Key_Context` and the `ScriptHelpers.Name_*` entries, and in the sound player table that exposes release, volume, play and stop. The casts add noise to long registration lists and make new entries harder to read and review. The registrations should read plainly as name/callback pairs. Script-visible behaviour must stay exactly the same: the same names, bound to the same functions.

Right now each script function is registered in a collection initializer as a pair. The key is a `ScriptHelpers.Name_*` identifier. The value is `(Callable) new UserCallback(...)`, which wraps a method such as `Script_Now`, `Script_GroupCtor`, `Script_LoadMenu` or `Script_Play`. The same pattern appears in three places: the ui props at the top of the `uiTable` initializer, the block of constructors and helper functions further down that table, and the small table returned for a sound player. The other entries do not use it. `Key_Context` goes in through `new Value(this)`, and the constants such as `(int) BlendMode.Alpha` use their own casts.

The `(Callable)` cast only steers the compiler toward a particular way of turning the callback into something `Table.Add` accepts. I expect `UserCallback` is a subtype of `Callable`, and that `Value`, or whatever the initializer's `Add` takes, already converts implicitly from `Callable`. If so, C# can chain the built-in reference conversion from derived to base with that user-defined conversion by itself. The cast is then redundant. I still need to check the `UserCallback`, `Callable` and `Value` definitions to confirm this before I rely on it. If `Value` had a separate implicit conversion from some other type `UserCallback` also converts to, dropping the cast could create an ambiguity or pick a different overload. The compiler would report the ambiguity, but a silently different overload is the real risk. That is the case to rule out.

I am deliberately not adding a `Table.Add(string, UserCallback)` overload or a new implicit operator on `Value`. Either would widen the scripting API for the sake of tidiness, and nothing else needs to change for the plain form to compile. The `new Value(this)` and `(int) BlendMode.Alpha` entries stay as they are. Those conversions are doing real work: choosing the value wrapper for `this`, and turning the enum into a number. Removing them is a separate question from this cleanup.

The edge cases are about identity of what lands in the table. Each entry must still hold a callable value wrapping the same method, not some other representation of the delegate. That holds only if the conversion the compiler picks without the cast is the same one the cast forced. The keys and order of the entries stay identical. The `this.scriptGlobals[ScriptHelpers.Name_UI] = this.uiTable` assignment afterward is unaffected. Inside the sound player table, `Script_Release`, `Script_Volume`, `Script_Play` and `Script_Stop` are probably closures or instance methods bound to that player. Removing the cast does not change which instance they capture.

No other files need to change, provided the conversion chain is as I expect. If a build shows an ambiguity, the cast stays for that entry and I look at why the conversions overlap, rather than adding new API surface.

For tests, I want something that builds the UI script environment and checks the table entries. It should confirm that every `ScriptHelpers.Name_*` callback entry in the ui table is present and is a callable value. Calling a few from script should still reach the right handler; `now`-style and constructor entries such as the group and text constructors are reasonable picks. It should also create a sound player and call its play, stop and volume functions. Those results should match what script sees today, which shows the implicit conversion wraps the callbacks exactly as the explicit cast did.